When the app exits after the print-range dialog has shown a confirmation box, it sometimes crashes with exit code 255. Exiting should be clean, so that shutdown completes normally instead of ending in a crash.

The handler for Frmプリント範囲's HandleDestroyed currently re-enables every open form, so the launching form can still close under Mono. After that, though, the dialog stays a normal control that can still receive layout. A message box owned by this dialog (a confirmation raised by one of its keys) can outlive it. At shutdown that box's finalizer clears its Owner. Clearing the Owner lays out the former owner, which is this dialog, on the finalizer thread. The dialog's fonts are already freed by then, so the process dies with exit code 255.

I don't want to chase every owned box and detach it early. The simplest fix is to call SuspendLayout in the same HandleDestroyed handler, because the dialog never needs layout after its handle is gone. A test should open the dialog, trigger the confirmation and answer No, then exit. It should then set Owner to Nothing on each form in OwnedForms and assert that no Layout event fires on the dialog.